The column view model no longer builds, because it refers to a `StatisticsType.ExpCurve` flag that the statistics enum no longer defines. The exponential statistic has been renamed. The "include exponential" option on a column needs to keep working under the current enum: load from a column's stored statistics, and write back when the column definition is rebuilt.

The view model handles the exponential statistic in three places. When it loads from an existing column, it sets `IncludeExpCurve` by testing the original `IncludedStatistics` against the flag. The method that produces the `ColumnDefinition` ORs that flag into `includedStatistics` when `IncludeExpCurve` is set. The sibling method that does the same job without remapping formula column references does it too. All three name `ExpCurve`, which the enum no longer has. It is now `ExpWeighted`, in the same spirit as the `MethodType` renames happening elsewhere, such as `Alae` becoming `ALAE`.

I'll point all three sites at `StatisticsType.ExpWeighted`. I'll keep the property name `IncludeExpCurve`, because bindings probably reference it, and renaming it would spread the change for no gain. The load and the two save paths must use the same flag, or a column would lose the option on a round trip. A test should load a column whose statistics include `ExpWeighted`, check that `IncludeExpCurve` is true, then rebuild the definition through both paths and check the flag survives alongside `Average` and `LTrend`.